When a game holds a non-image resource such as a .mid file, getting it by name writes its bytes to the temp folder. If that temp path is already taken, the fallback name fails, so the resource cannot be loaded. The retry should give the caller a readable file with the same bytes.

For data that is not an image, GetPictureByName writes the bytes to a file named after the picture in the temp folder. If that write fails, it retries with DateTime.Now.ToString() in front of the file name. The default date text probably contains slashes and colons, depending on culture. A slash turns the name into a missing subfolder, and a colon is not valid in a Windows file name. The FileStream then throws, and since the second write is not caught, the whole call fails. I'll format the time as digits only, "yyyyMMddHHmmssfff". That keeps the existing time-prefix scheme, and the milliseconds make two quick retries less likely to collide.

The test has to force the first write to fail in a way I control. I'll create a directory with the exact file name in the temp folder, and use a Guid-based name so it can't clash with anything already there. I'll store a few non-image bytes under that name, add a matching GamePicture, and then check two things: the call returns a string, and the file at that path holds exactly the stored bytes; then the file gets deleted. The blocking directory is removed in a finally block.